The widget card slot logic cannot do its job with the base entity logic as it is. It needs to ask an entity which entity is being dragged, and to lift an entity out from under its parent without it jumping on screen. Without both, dragging cards onto widget slots does not work.

Today the base entity logic only knows how to show itself again. It sets the game object active and calls OnShow with the entity data, which EffectGateMainSlotEntityLogic.OnAttachTo uses. WidgetCardSlotEntityLogic, however, needs two more things. It handles drag events (EnterDragEntityEventArgs) and puts props or monsters on a slot (AddWidgetPropEventArgs). To do that it has to find the entity logic behind a dragged entity and free a card from its current parent transform. Neither exists on BaseEntityLogic, so that caller has nothing to call.

For the draggable lookup, the simplest answer that fits every entity is the entity itself, so the method returns this. Subclasses whose dragged part differs can probably be handled later. For detaching, I call transform.SetParent(null). The single-argument form keeps the world position, so the card stays where it is when it moves to the scene root. A test should check that the lookup returns the same instance, and that after detaching the parent is null and the world position is unchanged.